The solver settings XML can't set a solution's solution tolerance, solution floor or delta price. Elements carrying those settings are treated as unknown nodes instead of being applied. Users need to tune these per solution from the config file, as they already do with the max Newton-Raphson price jump.

The loader walks the child nodes of the settings element and dispatches on childNode.Name. Recognised names, such as the one that sets MaxNRPriceJump, read a double with Utils.XmlHelper.GetValue<double> and assign it to every solution-info entry returned by GetSolutionInfoValuesFromAttrs for that node. Anything else falls into Utils.XmlHelper.ProcessUnknownNode. So a node carrying tolerance, floor or delta price is never applied.

I'll add three more branches, "solution-tolerance", "solution-floor" and "delta-price", that follow the same read-and-assign pattern. That way they honour whatever attribute-based targeting GetSolutionInfoValuesFromAttrs already does. A generic reflection-based mapping would be tidier, but it would break with the style of the existing chain. I still need to confirm that the solution-info type exposes settable SolutionTolerance, SolutionFloor and DeltaPrice properties of type double. A test should load XML with each element and check that only the targeted entries get the value, and that these names no longer reach ProcessUnknownNode.